On a case-sensitive file system, a converted document never reports as finished. The conversion loop writes its output parameter file under a name the back end does not find, so status queries and downloads fail. Processed jobs should be found and returned.

After ProcessFile, the loop builds outParamFile as the ParamsDestFolder path plus inParams.Prm_FileID plus ".xml" in lower case. The incoming parameter files in ParamsSourceFolder are named with the ID plus ".XML", and the back end probably looks up the processed result with that same upper-case extension. On Windows the mismatch goes unnoticed because file names ignore case. Under Mono on a case-sensitive file system, the lookup probably misses the file, so WSConvertedStatus and WSDownloadDoc never see the job.

The smallest fix is to write ".XML" here, the spelling the rest of the flow seems to expect. I am not changing the readers to match any case, because that would spread the fix across every lookup. I still need to check the back end's lookups and any cleanup or release code to confirm they all use ".XML". The test should cover the whole flow: upload, then RunOneFile, then WSConvertedStatus reports success with the right size, then the download matches the input, and after release the download fails.